In TutorialManager, the field that sets the pause between the scripted taps in the TapShoot tutorial has the vague name `tuner`. Its doc comment has to explain what it is, and anyone reading the coroutine's wait calls can't tell what the value controls. Please give it a name that says it is the pause between taps. Timing and behaviour must not change.

Right now `tuner` is a private float initialised to 0.8f, and its summary already calls it the pause in seconds between the scripted taps in TapShoot. Inside TapShoot, each of the four taps fires, keeps the hand shown for another half second, hides `tapHand`, and then yields `WaitForSeconds(tuner)` before the next tap. The code is fine. The only trouble is that the name says nothing, so every call site forces a trip back to the declaration. I'll rename it to `tapPause`, keep 0.8f, and keep the existing doc comment, which already fits the new name. I considered adding a comment at each wait instead, but the rename removes the need for that.

Everything that depends on the field has to move with it: the four `WaitForSeconds` calls in TapShoot and the TapShoot summary that mentions `tuner` by name. The field is private and has no `SerializeField` attribute, so Unity should not serialise it, and renaming it probably doesn't touch any scene or prefab data. Even so, I still need to search the project for any other reference to `tuner`, such as reflection or string lookups. No test needs to pin down new behaviour. A quick play of the tutorial should show the same tap rhythm as before, and a successful compile confirms no compiled reference was missed.